The hook signature types for the Item event-args delegates (DefaultToBannerEventArgs, DefaultToBombEventArgs, DefaultToBowEventArgs, DefaultToStaffEventArgs and their nested OriginalMethodDelegate) are declared in more than one file as ordinary, non-partial static classes. The parts cannot combine, and some orig_/hook_ delegate types are declared in more than one place. Each of these types should be one logical class, spread across files, with every orig_ and hook_ delegate defined exactly once, so the hook surface builds cleanly and has a single source of truth.

In this file, DefaultToBannerEventArgs and its nested OriginalMethodDelegate are plain static classes. They declare orig_ctor, orig_Invoke, hook_ctor and hook_Invoke, plus orig_/hook_ pairs for BeginInvoke and EndInvoke. The On.HookEvents.Terraria side declares the same kinds of types for DefaultToStaffEventArgs, next to its events. The Bow file already says that orig_ctor is declared in another part of the partial class. So the design is to split each type across files. With non-partial classes those parts cannot combine, and the duplicate nested delegate names cannot both live in one type.

I mark both classes here as partial, matching the partial DefaultToStaffEventArgs and OriginalMethodDelegate on the event side. I keep ctor and Invoke here. The Invoke signature, a single Int32 tileStyleToPlace, stays as it is. I drop the BeginInvoke and EndInvoke pairs so that no name is defined twice. The alternative is to keep every signature in every file and rename the clashing ones, but then each signature would exist in several copies under different names. Keeping one declaration per name avoids that. The Staff event file still has BeginInvoke/EndInvoke events that use hook_EndInvoke. I need to check where those delegate types are declared after the split, and whether Banner's event side expects them too. Otherwise the build breaks on a missing type instead of a duplicate one.

The same edit applies to Bomb, whose Invoke takes Int32 projectileID and Single throwSpeed, to Bow, and to the Staff event file, whose orig_/hook_ declarations move out of the event class. The shared namespace and the Item outer class must agree on partial-ness everywhere. A test should confirm that the project compiles. It should also confirm by reflection that each OriginalMethodDelegate exposes exactly one hook_Invoke whose parameters match the real Invoke, and that subscribing to the Invoke event on DefaultToBannerEventArgs.OriginalMethodDelegate resolves its method and attaches without error.